When a report range shifts columns to the right, the column formats copied for the new columns can land in the wrong place because part of the offset is ignored. The copied formats should line up with the columns that were actually inserted.

The shift-right branch runs when shiftColumns is set, or when HasConstant is ShiftColRight and the range does not span every row. In that branch, CopyColFormats copies range.ColCount columns from sxls.ActiveSheet, starting at range.Left. The position it receives is only this.NewEventStatus. That field probably holds the target column, but it omits the extra amount kept in deleteInfo.NoSuchClient. The name is unclear, but the value probably records how far things have already moved, so without it the formats are written too far left. I plan to pass the sum of the two at this call and leave CopyColFormats itself alone, since other code probably calls it with positions that are already correct.

The row branch under shiftRows probably has the same issue, and I still need to check it before deciding whether it needs a matching change. A test should build a report whose range shifts columns right without spanning all rows, then check that column widths and styles appear at the columns where they are expected.